Changing the color, scale or offset of a PPTextLabel after it has started does nothing visible. The new value is stored, but the text on screen keeps its old look. Setting opacity to a value equal to its default before any change is also ignored. Runtime changes should show up at once.

Right now the color, scale and offset setters store the new value into _color, _scale and _offset. If the label hasn't started they return early. If it has started, they simply end, so nothing uses the new value until something else triggers a rebuild. The fix is to call RebuildText() at the end of each of those setters, after the _started guard. Before start, the values are presumably picked up by the normal startup build, so the early return can stay.

The opacity setter has a subtler bug. The getter returns startOpacity until _opacityChanged is set, but the setter compares against the raw _opacity field. If _opacity starts equal to the requested value, probably its default, the first assignment returns early. Then _opacityChanged never becomes true, and the getter keeps reporting startOpacity. Gating the equality check on _opacityChanged makes the first assignment always stick. A test should set each property on a started label and check that the mesh or text updates. It should also set opacity to the field's initial value when startOpacity differs, and check that the getter returns the new value.